The test world builds its startup scene and sets its connection settings by hand, duplicating what the program's entry point does. The two copies can drift apart. Tests should start the game the same way the real program does, using ordinary command-line settings, without entering the run loop.

Today Main parses the args into an option dictionary and sets up the startup objects through Host.BuildScene with Make calls. Then it calls Host.Run, which probably doesn't return. The test World copies all of this itself: it sets MasterClient.IP and PORT, Client.IP, CLoader.host, GP.account, Host.ResourcesDir and Host.PrefsFile, then rebuilds the same GameObject list with its own Make. Any new component or setting in Program would be missing from the tests, and nobody would notice. I'll split Main so a public Start does the parsing and the scene building, and Main just calls Start and then Host.Run. The class has to become public so the tests can reach it. I won't expose the scene list as shared data, because keeping the test on the real argument path also exercises option parsing.

The test then calls Program.Start with --lobby, --account and --prefs and drives frames itself. I still need to check that the defaults Program applies match what the test set by hand, mainly the bundle host and resources dir under Harness.Root. Otherwise the common bundle won't load within the 20-second wait. A test should pin down that Shooter.weapon[0] gets populated after Start.